When a sensor runs in sparse or object-detection mode, copying the baseline into a recording on the first sample fails whenever a record's baseline list is null. It can also fail when the source baseline data is missing. The exception is only logged by the caller, so the sample handling is cut short. Recording should carry on in these cases, with a missing baseline skipped quietly instead of raising an error.

Right now each of the four baseline blocks (top, bottom, top hysteresis, bottom hysteresis) calls AddRange when the record's list is null or empty. When the list is null, that call throws a NullReferenceException on the list itself. The existing comment says this is expected and that the caller logs it, but it means one missing list aborts the rest of the work for that sample. AddRange is also handed baseLineUpPointList and the other source lists without any check. A null source would throw an ArgumentNullException.

I'm going to make each copy run only when three things hold: the source list is non-null, the record's list is non-null, and the record's list is empty. That keeps the "copy once, on the first sample" behaviour and skips every case that cannot be handled. Another option is to allocate a new list when the record's list is null. I'm not doing that, because it would change who owns those collections on the entity, and that needs a look at how recordSensorEntity is built elsewhere. Each of the four lists stays independent, so a null in one doesn't stop the others from filling. I'm also rewriting the comment to match. Tests should cover these cases: a null record list leaves the other lists populated and throws nothing; a null source leaves the target empty; an already-populated list is not appended to again.